The pipe/pit display form still types its current network and its network-list loop as BELVETECPipeNetwork. The network class is now AJEBPipeNetwork, and the manager's networkCollection holds AJEBPipeNetwork. The form needs to use the same type so the project builds and the network list populates again.

The form's currentNetwork field is declared and initialised as BELVETECPipeNetwork. The loop that fills lstNetworks iterates BELVETECPipePitManager.networkCollection with a BELVETECPipeNetwork loop variable. Elsewhere the network class is AJEBPipeNetwork, and its setFromForm takes an AJEBfrmVisPipePitDisplay. The manager, now named BELVETECPipePitManager, declares networkCollection as a List(Of AJEBPipeNetwork). So the old name here probably no longer resolves. Even if it did, it would mismatch the collection. I'm changing both the field type and the loop variable to AJEBPipeNetwork. The manager reference, viewerType and BELVETECEnums stay as they are, because those names are still current.

The comment says list positions must match networkCollection positions. This retyping doesn't change the order or count of items added. I still need to check the rest of the form for other uses of the old network type. A test should confirm that the form builds and that lstNetworks lists every network name in collection order.